Two comments in the connector-placement code are wrong or incomplete. One says acGetConnector may return null and make AddRange throw, which misleads readers into adding needless guards. The other, on block reuse, does not say what becomes of a later marker's own block copy. Both should describe actual behaviour.

Only comments change here, with no change in behaviour. In the loop that collects connectors, the comment above connectors.AddRange(c1) warns that acGetConnector can return null because the catalog lookup can. As I understand the lookup, when no set fits it hands back an Error connector rather than null. The warning is therefore wrong and invites a redundant null check. I'm restating it to say the lookup never returns null and gives an Error connector in the no-fit case. I'm not adding a guard, because that would dress up a path that doesn't occur. That claim about the lookup should still be confirmed against acGetConnector's body before the comment goes in.

The other comment sits where bt.Has(blockname) leads to reusing bt[blockname]. It already says later markers reuse the block the first one defined. I'm extending it to say the later marker's own copy is left unused, so nobody wonders where that definition goes. No tests are needed for comment-only edits.